Our layout attribute classes build and read their keyword tables through several differently named helpers that all do the same job. This makes the code harder to follow and maintain. Every keyword-based attribute, ShiftModeAttribute included, should use one shared naming for building the keyword map and reading a keyword, with unchanged parsing behaviour.

Right now ShiftModeAttribute builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, mapping 0, 1 and 2 to "inherit", "consider-shifts" and "disregard-shifts". Its Parse method calls TryParseKeyword and falls back to ParseExpression when that returns false. Sibling classes such as TreatAsWordSpaceAttribute and ForcePageCountAttribute do the same kind of lookup through TryReadNamedValue, so one job goes by several names. I am settling on CreateAttributeMap and TryReadKeyword as the shared names and switching every keyword attribute over at the same time, so none is left calling an old name.

The field here is typed StringKeyDictionary<PropertyValue>. I am adding a using alias inside the namespace that points PropertyValue at Dalronia.Xml.IAttributeValue, so the declaration keeps that wording across all these files. The code pairs must stay equal to Inherit and the other constants. The keyword-first, expression-fallback order must not change. A test should check that each of the three keywords resolves to its code, including the explicit "inherit" as 0, and that any other text still goes through expression parsing.